The loyalty FAQ page no longer compiles. Its code-behind uses `ScrollContainer` and `NowToolbar`, but nothing declares them now that the page is built entirely in code. The card shadow's `Point` is also ambiguous. The page should build again and look and behave as it does now.

In `LoyaltyFaqPage`, the code builds the layout itself. It puts a toolbar and a scroll view into a grid and refers to them as `ScrollContainer` and `NowToolbar`. The class declares no fields for either, probably because those fields used to come from generated markup code that is now gone. The same thing is happening to `CheckoutPaymentPage` and `RewardAllRewardsPage`, so I'm following their approach: plain private fields on the class that the builder code assigns. I'm not looking names up through name scopes. I still need to check that every place that builds these elements assigns the fields before anything reads them.

The shadow's `Offset = new Point(10, 10)` probably runs into a second `Point` type brought in by the usings in this file. I'm fully qualifying it as `Microsoft.Maui.Graphics.Point`, which keeps the same offset and radius values.

No tests are needed beyond a clean build and a check that the FAQ cards still scroll under the toolbar with their shadow intact.